Editing a timeline lane in its property sheet does not take effect. A user can change a lane's name or its maximum number of cascade rows and press OK, and nothing is written back to the timeline. Changes should be saved when the sheet closes with OK and dropped on cancel. Only properties that actually changed should be sent, as already happens for layers.

Today ShowTimelineSwimlaneProperties is a one-line pass-through to ShowPropertySheet. It hands over the timelines and the lanes prepended to customData, and nothing happens after the sheet closes. The lane pages have no shared object that holds the saved CIM state, and no step writes their edits back. The layer sheet solves this with a property manager, so I'm following that pattern with a TimelineSwimlanePropertyManager. It loads each selected lane's saved CIMTimelineSwimlane and keeps an untouched clone. On commit it sends only the differing Alias and DrawingInfo.MaxNumberOfCascadeRows values, batched per timeline.

The method becomes async. It builds the manager and appends it to the end of customData, treating a null customData as empty. Appending rather than prepending keeps the lanes at index 1, where the pages read them, while the pages locate the manager by searching the data. The manager's CommitAsync runs only when the sheet returns true. I still need to check that this file imports System.Linq for Append. The compare step returns early unless ItemsModified is set, so the pages must set SwimlaneModified when the user edits. The sheet id also needs adding to the test list of customization records. A test should pin down four things: OK with a changed alias produces one update call per timeline, cancel produces none, an untouched sheet sends nothing, and a null customData still opens the sheet.